Shipping order headers are assembled in two places: a helper on the order editor used by the desktop forms, and a private builder in the business layer's shipping order manager. Both fill the sender from the current user's shop, but they are kept separately and can drift apart. The forms also fill the receiver fields by hand after calling the helper. There should be one place that builds a new shipping order header, so that every screen creating one produces the same defaults.

Right now `OrderEditor.NewShippingOrder` builds a `TShippingOrder` itself. It takes the order code, date, carrier, ship order code and remark. It sets the sender fields from `UserManager.CurrentUser`, along with `ShopId` and `IsSend = true`, and also copies the carrier's id and name. Each form that calls it then sets the five receive fields itself. `ShippingOrderManager` already has a `NewOrder` that takes the carrier id, codes, date and receiver details and also reads the current user. It is private, though, and its `receiveCompanyId` is a plain `int`. So the forms cannot pass a missing customer, and that is probably why the editor kept its own copy.

I'll make the manager's `NewOrder` public, change `receiveCompanyId` to `int?`, and delete `NewShippingOrder`. Both forms will call the manager instead. This form passes `carrier == null ? 0 : carrier.CompanyId`. The other form passes `0`, since it had passed a null carrier before. Because the manager's signature has no remark, each form sets `order.Remark` after the call. I'm keeping the business layer's builder rather than the editor's helper. It already takes the receiver details, so the manual field assignments in the forms go away. It also doesn't tie a BLL type to a UI class. This form still overwrites the send company, user and other sender fields afterwards, from the chosen warehouse and the form's send fields. The other form still replaces `SendUser` when `cboOrderUser` has text. I'm leaving both as they are.

I still need to check whether `NewOrder` sets `CompanyName`, `IsSend` and `ShopId` the way the old helper did. If it doesn't, orders would lose the carrier name or the send flag. A test should create an order with a null customer and with a null carrier, then check that `ReceiveCompanyId` is null, `CompanyId` is 0, the sender defaults to the user's shop, and the remark and receiver fields come through unchanged.